The player tests no longer describe how the game actually behaves, so they fail or pass for the wrong reasons. Movement checks are looser than they look. The running-footprint check assumes an exact number of prints and which foot and colour comes last. The hit-effect check expects one light where a hit produces three, with different fade and cleanup times. I want these tests to pin down the real walking distance, footprint alternation and colouring, and hit-effect lifetime, without depending on frame-exact luck, so regressions in player feedback are caught.

Right now the walk test types "D 60" and expects the player one step of 3 units to the right. It compares with xUnit's integer-precision overload, which rounds both values to one decimal place rather than applying a tolerance. I'll switch to a 50-frame walk expecting 2.5 units and use the double-tolerance overload with 0.1. That keeps the same speed but states the allowed error explicitly. The downward run keeps its 5-unit expectation with the same tolerance change.

The running section asserts exactly 4 particles across both feet and that the right foot's colour is red. That assumes a fixed number of prints in 60 frames. Any small timing shift changes the count and which foot stepped last. I'd rather require at least 4 prints and derive the last foot from parity: an odd total means the left system, an even total means the right. Its expected colour then follows what is probably the damaged-player pattern: red when count minus one is a multiple of three, white otherwise. This checks the actual rule instead of one snapshot. I still need to confirm that footprints really start on the left foot and that the modulo-3 cadence matches the player code at playerHp 2. The audio clip and wave-volume assertions stay as they are.

For the hit effect, the test calls Assert.Single on HitLight, but a hit apparently spawns three lights. The test should assert the count of 3, then follow the first one through its 0.6 alpha and FadeOut state. The lights take longer to disappear, about 1.4 s after the fade check rather than 0.7 s. The last ParticlePosition then goes away 0.3 s later instead of 1.1 s. The pool should still end with 100 children.